Several local variable names in the gameplay code are misleading. In this challenge's completion handler, the empty award dictionary passed to the award UI is named after "BtItem" even though awards are materials. Rename it so the name says what the dictionary holds and matches the other challenge handlers.

CompleteChallenge here builds an empty Dictionary<int,int> called AwardBtItemDict. It adds AwardCoin through PlayerDataSystemManager.AddCoin, then passes the coin amount and the empty dictionary to ChallengeAward on the vehicle controller UI manager. The comment says the empty dictionary keeps the call signature while granting coins only. The sibling challenge handler fills its dictionary from GetLevelMaterialAwardDict and feeds it to AddMaterialHaveFromDict, so the dictionary really is a material award map. "BtItem" is unclear and does not describe that.

I am renaming it to AwardMaterialDict, the same name the other handler gets, so the two read alike. The local is only used inside this method, so a plain rename is enough. Behaviour does not change: it is still empty, coins are added the same way, and CompleteDateTime, StopCountDown and base.CompleteChallenge keep their order. The same clean-up goes through other files: cashNum becomes activeNum, SaveCash becomes SaveCache, TempABC becomes UnitIDArray. A test would only need to confirm that the coins are awarded and the UI receives an empty dictionary, as before.